Deleting a context software-component-prototype reference through this element's DeleteChild is rejected as an unknown child. Clearing all children with a null argument also leaves ContextSwComponentPrototypeRefs untouched. Context references should be removable like the variation point, and null should clear them too.

Today DeleteChild first cascades into a non-null argument and marks it deleted. It then treats only the variation point as a known child: a null argument clears VariationPoint, and anything else falls through to the exception. As a result, a reference held in ContextSwComponentPrototypeRefs is marked deleted but then rejected, and a null call never empties that collection. The fix adds a branch before the variation-point check. It follows the pattern other collections in this codebase use: if the argument is null, or the collection contains it cast to ISwComponentPrototypeObjectRef, the call is forwarded to ContextSwComponentPrototypeRefs.DeleteChild, and the method returns early only when the argument is non-null. That way a null call still goes on to clear the variation point.

The comment needs updating to describe the new behaviour. The target reference still ends up in the exception path, which is unchanged here. Several sibling classes get the same kind of branch for their own reference collections. Tests should cover three things: deleting a contained context ref removes it without throwing; null clears both the refs and VariationPoint; an uncontained object still throws.